TreeMenuItem still carries an icon number and a mode string, parsed from each menu row's "icon=" and "mode=" fields. Nothing meaningful uses them any more, so they are clutter on the model. Items should keep only their name, command, tooltip and children. Menu files that still contain those fields must keep loading without errors.

At present the row parser in TreeMenu splits each row at '|' and then each field at '='. It fills Icon through int.TryParse for "icon", Mode for "mode", Command for "command", and ToolTip for "tooltip", where ToolTip has literal "\n" turned into a newline. TreeMenuItem declares Icon and Mode alongside Name, Command, ToolTip and Items. I mean to drop both fields from the class and both branches from the key chain, leaving command and tooltip. I could keep parsing the values and just ignore them, but that keeps dead state on the model. I would rather remove the fields entirely so that any remaining reader fails to compile instead of quietly getting zero or an empty string.

Existing files must still load. The parser already skips unknown keys without complaint, so rows with icon= or mode= still load and those values are simply dropped. I still need to search the project for any use of item.Icon or item.Mode, such as a view that picks an image index. The class summary should stop implying that icon and mode are kept. A test should load a row holding all four keys and confirm the command and tooltip, including the newline conversion, and that no exception occurs.